The sensor limit texts on the configuration form show the wrong values. In the temperature branch, the minimum span is treated as an absolute temperature and not as a temperature difference. In the other-unit branch, the upper and lower range limits appear a thousand times too large. Users rely on these texts to pick valid ranges, so they must show the correct figures.

In the temperature path, minSpan is built as an AbsoluteTemperature from MinSpann in °C. A span is a difference, not a point on the scale. As an absolute value it would convert wrongly whenever the display unit is Fahrenheit or Kelvin, because an offset gets applied. Building it as a DifferenceTemperature gives it the right semantics. That constructor probably takes a double, so I cast MinSpann explicitly. upperLimit and lowerLimit really are absolute temperatures, so they stay AbsoluteTemperature.

In the non-temperature path, rangeMaxUpper and rangeMinLower are stored in a unit a thousand times smaller than tempOtherUnit, going by the symptom. So I divide them by 1000 before building the PhysicalQuantity. I should check that these variables are floating-point. If they are integers, the division truncates and loses the fraction. MinSpann is passed unchanged in that path, so I need to confirm it is already in the right scale. A test should check the formatted UpperSensorMaxValue text and the span text in a non-Celsius unit.